Deleting the e-commerce develop unit details for a project only removes one row. If a project has several unit detail rows, the rest stay behind as orphans. Deleting by project ID should remove every unit detail row for that project. It should stay harmless when none exist.

Right now DeleteProjectApplyECommerceDevelopUnitDetailsByProjectID calls GetProjectApplyECommerceDevelopUnitDetailsInfoByProjectID once. That lookup returns a single row. If the result is non-null, it deletes that row by its DetailsID, converted with Convert.ToInt32. Any further rows with the same project ID are never touched. I want to keep deleting by DetailsID through the existing delete method, so I'll repeat the one-row lookup in a loop until it returns null. A delete-by-project query would also work, but it needs a new data-layer method. The loop reuses what is already there. The null case still does nothing, so calling delete twice is still harmless.

The risk is a loop that never ends. If a delete silently fails, or if the lookup can return a row that the delete by DetailsID doesn't remove, the same row comes back forever. I should probably check that the delete reliably removes the row the lookup hands back. A test should insert two rows under one random project ID, delete by project, and assert that the lookup afterwards returns null.